Once an element has been picked for an Element step property, clicking Edit just starts element picking again. There is no way to open and adjust the XPath settings of the element already picked. Edit should open those settings, and re-picking the element should still be possible through its own visible control.

Today EditAsync sends StepPropertyEditorKind.Element straight to SelectElementAsync on every call. So Edit always re-picks, even when StepPropertyValue.XPathSettings already holds the settings of a chosen element. I plan to guard that case so SelectElementAsync only runs when XPathSettings is null. Otherwise Edit falls through to the normal editor-dialog path, which probably shows the XPath editor for those settings. That still needs a check. Only removing the re-pick from Edit would leave the user with no way to pick a different element. So the view model gets a separate command that wraps SelectElementAsync, plus an IsElement flag.

In the view, I bind that command to a new SelectElementButton and tie the button's IsVisible to IsElement, so it only shows for element properties. The XAML needs the button too. In the existing test, after an element is picked, calling Edit should open a dialog whose PropertyEditorScreenView has IsXPathEditor set to true.